The sync-to-OneDrive test only partly checks what the user experiences. It confirms that the mobile-data prompt appears at all, but not which prompt it is. It also never checks that the "ring on synced" and "vibrate on synced" settings are respected. A sync could beep or buzz against the user's choice, or stay silent when asked to signal, and the test would still pass. The test should confirm the right prompt and that each alert setting is followed on its own.

Right now the sync scenario turns on IsNotifyOnSynced and marks the phone as metered, then taps the sync row. It only asserts that Phone.Dialog is not null before choosing "Yes". Any dialog would pass. I want to assert on Phone.DialogTitle being "Mobile data" instead, which matches how the other tests now check dialog titles such as "Delete category" and "Clear all data". The test also never looks at ring or vibrate, even though the settings expose IsRingOnSynced and IsVibrateOnSynced next to IsNotifyOnSynced.

I'll cover the two settings separately across the first two phones already in the scenario. On the first device, I set IsRingOnSynced to false and leave vibrate at its current value, which is probably on by default. After the sync, I wait for Phone.Vibrations to contain 200 and assert that "pkol" is not in Phone.Sounds. On the second device, I turn IsVibrateOnSynced off, wait for "pkol" in Phone.Sounds, and assert that Phone.Vibrations is empty.

The alert may arrive after the sync finishes, so I use Phone.WaitFor rather than checking right away. That means the negative checks only mean something once the matching positive signal has been seen. I also assume Vibrations and Sounds are per device and start empty for the new phone, and that still needs a look.